In the connection management dialog, a newly added connection does not show up or get selected until the dialog is reopened. Also, the Export button stays enabled after the product has expired. The new connection should appear and be selected at once, and Export should only be offered while the product is still valid.

The connection list is refreshed in UpdateConnections. It clears listBox_Connections, refills it from Component.connections, and enables the list and button_Export whenever there is at least one item. button_Add_Click shows DialogConnections, and on OK it sets SelectedItem to the new connection and calls Refresh. It never rebuilds the items, so the new connection is not in the list and the selection has nothing to match. The fix is to call UpdateConnections before setting the selection. That also keeps the list and Export states in step with the new count. Selection still depends on dialogConnections.Connection being the same object, or an equal one, as the entry in Component.connections. That probably holds, but I should confirm it.

For Export, I add !_application.GetProductExpired() to the existing enable condition, inside UpdateConnections. Every refresh then re-evaluates it. I need to check that _application is available in this class. Tests should cover three cases: a connection added from an empty list becomes selected, and the list is enabled afterwards; Export is disabled when the product has expired, even with connections present; and Export is enabled when the product is valid and there are connections.